The program reads a timber list (Holzliste) into the main window, with its Stammholz, Schichtholz and Mantelmessung parts. Today there is no way to get the chosen list out as a Word document. A menu entry is wanted that writes the selected list to a .docx file. The file should hold the header data, the optional page header text, and one table per part. It should follow the existing options for "Losweise", "Verdichtet" and "all header data", and it should report where it saved the file. The document must also be produced when running under Mono, without Office installed.

The form already holds everything a Word export needs. `holzlistenDataSet.Listen` has the header rows, and `DsStammholz.Stamm`, `DsSchichtholz.Schichtholz` and `dsMantelErgebnis.ErgebnisStichprobe` have the parts. The grids have their display column sets `iAStamm`, `iASchicht` and `iAMantel`. There are SQL helpers such as `sqlDifferentValues`, the H/S/G variants, `Summe`, `SummeH`, `SummeS` and `sqlMostCommon`, and settings such as `PfadWord`, `Kopfzeile`, `AlleKopfdaten`, `Losweise` and `Verdichtet`. What is missing is the handler behind the Word menu item. I write the document with the Open XML SDK rather than Office interop. That needs no Word installation and works under Mono, where interop is not an option.

The handler refuses when `iListID` is -1. It takes `PfadWord`, or falls back to the Personal folder, and names the file "Holzliste_<id>.docx". It opens one SQLite connection and the WordprocessingDocument together in using blocks, so both are closed before the "Gespeichert" message appears. If `Kopfzeile` is set, a HeaderPart is referenced from the section properties. The header paragraphs come from the Listen row whose `_id` matches. The date goes through `GetDateString`, which copes with a null Datum. The extra address fields are written only with `AlleKopfdaten`. Each part is written only if its DataTable has rows. The section properties go last in the body, because Word expects them there.

The three parts share one routine. It takes a title, a table name, a grid, a column array and the quantity column: Stueck, Raummeter or SumStueck. With `Losweise` it loops over the distinct Los values; without it, one pass with an empty Los. In verdichtet mode it nests Holzart, Sorte, Stärke and Güte and adds sum rows at each level, reusing the existing Summe helpers. The Mantel part always stays a row list, because aggregating samples by Güte makes no sense. For the Mantel rows I add Holzart, Sorte and Güte from `sqlMostCommon` over Stichprobe. I also add the Stärke derived from AvgDurchmesser via `GetStaerke`. This relies on cells 2 and 3 being Los and Polter, and cell 8 being AvgDurchmesser. That layout still needs confirming in all three grids. Reading from the grid rather than the DataTable keeps the export's column order and headers (via `StringColumn`) matching what the user sees.

On edge cases: a sum over no rows comes back as DBNull, and `WordZahl` leaves it empty instead of throwing. Festmeter and Raummeter get two decimals in de-DE notation whatever the thread culture. The new grid row is skipped. Text runs keep their spaces.

Two small fixes are needed to run this under Mono. Mono drops the `DataMember` the designer sets on `listenBindingSource` before its parent source has a DataSource, so I set it to "Listen" again after `InitializeComponent`. The default database path is built with backslashes. I switch to `Path.Combine` so it works on Linux while keeping the "data source =" prefix that the `Remove(0,13)` depends on. The typed datasets are plain classes built on `HolzlistenDataSetBase` and the table adapters on `HolzlistenTableAdapterBase`, so `Listen.Rows` with `row["_id"]` as long is what I iterate.

A test should start the form on a fresh database with one list. It should click the Word menu item, answer the message box, and open the resulting docx. It should check the header lines and a table per non-empty part, with the header row and a "Summe" row carrying the de-DE formatted Festmeter. It should also cover that `Losweise` produces one "Los" heading per Los. With no list chosen, the "Keine Liste gewählt" message should appear and no file should be written.